Several animal tests check flags rather than what a player actually sees. The brontosaurus test only checks that the ranger ends up dead, not that the animal moved toward him first. The insect tests stand the player a fixed distance from wherever the insect spawned, but a hidden insect comes out only as the player nears, so the player may never get in range. Bones are tested on their own by forcing the reward, not as the result of a kill. I want these tests to follow the real gameplay from start to finish.

Today the brontosaurus test shoots the animal, checks `AnimalChaseRanger`, runs 300 frames and then asserts `RangerDead`. That passes if the ranger dies for any reason. I want to know the charge really happens. So I record the human's position and the bronto's distance from it before the shot. After 30 frames I assert that the distance has dropped by more than 1. Then I run the remaining 270 frames, so the total wait stays at 300 and the death check keeps the same budget.

The insect tests read `insect.transform.position` once and place the player 8 units short of it. An insect that starts hidden comes out just beyond sight once the player approaches, so it is no longer where the player was aimed. I need a small helper that moves the player, lets two frames pass, and stops once the insect's position holds still. I cap it at five tries so a wandering insect cannot hang the test. The helper returns the final position. The chase test then waits 110 frames for the fade-in before asserting that the insect is no longer idle. The bee test also walks up, from 30 units away, so it runs against an insect that has come out rather than one still hidden.

For the canyon animal, the test currently sets `XpAddValue = 5` by hand before shooting. I'd rather it rely on whatever value the scene gives it and still expect an `AwardCalc` of 5, though that default still needs a check. The controller's death now adds to `AwardCalc` rather than overwriting it. That matters because the bones dropped later pay into the same total.

The bone test in the player tests sends `BoneReward` repeatedly, zeroes a bone's velocity and moves the player onto it. That skips the real flight of the bones after a kill. I'll drop that test and extend the canyon death test instead. After the kill, `BonesAlive` must be true. After 100 frames, `BoneTransform[1]` should have come to rest within 0.05 of the ground. I then reset `AwardCalc` to 0, move the player onto that bone, and assert that `BoneObj[1]` is inactive and at least 1 XP was paid. I use "at least" because other bones may fall close enough to be collected on the same frame.

Edge cases: the 100-frame settle time and the ground tolerance assume the bones land in that window, and the insect helper's five-try cap is a guess at how long one insect takes to reposition. The tests should pin down these behaviours: the charge closes real distance, insects are approached where they actually appear, and kill XP and bone XP add up through actual pickup. `Play.NoExceptions()` stays at the end.